The camera code fetches the bottom panel's RectTransform through a chain of redundant casts and extra parentheses. The same clutter appears elsewhere in the project as unnecessary casts on Instantiate results and a pointless Mathf.RoundToInt around an integer literal. This hurts readability and produces redundant-cast warnings. The code should read plainly and behave exactly as it does now.

In GetUsableViewBottom and the usable-height method below it, I look up "bottom_panel" under Util.GetGUICanvas() with transform.FindChild. I then call GetComponent<RectTransform>() and fill bottom_panel_corners with GetWorldCorners. GetComponent<RectTransform>() already returns a RectTransform, so casting the result again does nothing. The extra parentheses around the FindChild result add nothing either. I'll reduce both call sites to one straight chain with no casts. The corner math that follows, raw_height and gui_height taken from corners[2].y minus corners[0].y, stays as it is.

I'm staying with the existing FindChild lookup. Moving to Transform.Find would gain nothing, and caching the RectTransform would change lifetime, and this pass is only meant to remove redundant casts. If the panel is missing, the call still throws a null reference, just as it does today. The same cleanup goes elsewhere in the project. The (GameObject) casts on Instantiate go, which probably relies on the generic Instantiate overload returning the prefab's type. Mathf.RoundToInt(-2) becomes the literal -2. No test should see any change: the bottom-of-view value and the usable-height value must come out the same.